The P2P packet read path in the network layer uses meaningless local names (temp, temp2, db) for the available size, the bytes actually read, and the sender's Galaxy ID. This makes the read logic hard to follow and review. Rename them to descriptive names with no change in behaviour.

When _apiOk is set, the method resets msgSize to 0 and asks Galaxy networking whether a P2P packet is available. The size comes back in temp, and a byte buffer of exactly that length is allocated. ReadP2PPacket then runs with a second counter, temp2, and a GalaxyID named db. On success, db becomes the NetPlayerId in from and the method returns true. The names hide what each value is. I'm renaming them to availableBytes, readBytes and remoteId so the two sizes are easy to tell apart and the sender's identity is obvious.

This is only a rename inside the method, so nothing outside it needs to change. The existing quirks stay as they are and aren't part of this task. Msg is sized from the reported length, not the read count. When IsP2PPacketAvailable reports a packet but ReadP2PPacket fails, the method falls through and returns false with msgSize already set. There's nothing new to test. Any existing receive test should keep passing unchanged, with the same bytes and the same sender ID.